The receipt reports need the amount-in-words converter under the name NumeroPorExtensoRELATORIO and call a general conversion method that takes both the value and the currency code. Neither exists today, so those reports cannot produce the written-out amount. They should get the same Portuguese wording the class already gives for AOA, USD and EUR.

NumeroPorExtenso has per-currency entry points such as CONVERTER_PARA_EXTENSO_AOA, which just calls CONVERTER_PARA_EXTENSO_AOA_USD_EUR with a fixed code like "AOA". The receipt reports want a single method that takes the value and the currency code together. They also refer to the class under a different name. I won't rename or duplicate the class. Instead I'll add a public CONVERTER_PARA_EXTENSO(Valor50, CodigoDaMoeda50) that forwards to CONVERTER_PARA_EXTENSO_AOA_USD_EUR. Then I'll declare NumeroPorExtensoRELATORIO as an empty subclass that inherits NumeroPorExtenso, so all the conversion logic stays in one place.

The new method passes the code straight through, so a code outside AOA, USD and EUR behaves however CONVERTER_PARA_EXTENSO_AOA_USD_EUR already handles it. That still needs a look, but I won't change it here. The report files that reference the new name probably need checking to make sure they use the method and parameter order I'm exposing. A test should confirm that the subclass gives the same output as the AOA-specific method for the same value and code.